The coin component in ElnoLia.Track keeps its child collider in a field called `collider1`, which says nothing about what it holds and reads like a placeholder. Give it a descriptive name, so the coin code reads clearly, while keeping behaviour exactly as it is.

Right now the coin caches `thisTransform` and looks up the collider on its first child, storing it in `collider1`. `OnEnable` re-enables that collider and clears `MoveCoroutine` so a pooled coin can be collected again. The name `collider1` hints at a numbered series that doesn't exist. It may also have been picked to stay clear of the `collider` name on the Unity base class. Renaming it to `coinCollider` avoids that problem and says what the field holds.

The field is private, so every use should be in this class: the assignment in the setup method and the enable in `OnEnable`. Any other use further down, such as disabling the collider when the coin is collected, probably needs the same rename, and I should check. The child-index-0 assumption stays as it is, along with its comment. No test is needed for behaviour. It is enough that the project compiles and that a pooled coin still comes back with its collider enabled.